Several public names in the shared control code are misspelled: `CustomeControlFullScreen`, `IsRaltiveResPath`, `painterAtrribute` and the virtual `ShutPopupContorl` on the base control class. They are awkward to find and easy to get wrong when writing overrides. Correct the spellings everywhere they are declared or used, with no change in behaviour.

In this base class, the full-screen toggle sets `ControlHelper.CustomeControlFullScreen` to true or false after raising the full-screen or unfull-screen handler. The virtual `ShutPopupContorl` is an empty hook that derived pages such as the Panim view and the reader page override. Those pages also subscribe it to `shutPopupEvent` and unsubscribe it again. The misspelled name is therefore part of a public contract, and a half-done rename would break overrides or leave handlers that no longer match.

I rename the members to `CustomControlFullScreen` and `ShutPopupControl` at their declarations. Then I update every reference in the same change: the overrides, every `+=` and `-=` on the popup events, the Puzzle control's full-screen writes, the Panim comment that names the method, and the `IsRaltiveResPath` and `painterAtrribute` call sites. Keeping the old names as forwarding aliases would mean two names for one thing, so I'm not doing that. Any projects not covered here still need a search for the old names. A build across all projects is the real check. A test should confirm that toggling full screen still flips the flag and that closing a popup still reaches the override.